The game-object and block code is hard to read because of misspellings and misleading names. "parrent" appears in parameters and properties (parrentWall, parrentBlock, ParrentBlock). The shared transform member is spelled CentertWorld. Other names include firsstWall, recursionDeep and isLastWallCorretPredicate. In the photo picture, the random switch interval lives in a variable called millsec, which suggests milliseconds even though it probably counts something else. I want these names corrected across the affected files so the code reads correctly and searches work. Gameplay, placement and rendering must stay exactly as they are.

The PhotoPictureGameObject constructors and Init all take a WallGameObject named parrentWall. Init uses it to read the orientation and derive BuildingSide. It also swaps the wall's Element3D to the RTL or LTR mesh depending on frontSide and sets the wall's texture. When there is more than one texture it switches the wall to the video texture. For each side it offsets the picture's GridPosition by half of the wall's GridSize.Z. Finally it sets CentertWorld to a fixed translation of (-2.5, 0, 2.5). None of that logic is wrong. The problem is purely that the names are misspelled or misleading, and the same misspellings repeat through the blocks and other game objects.

The local millsec deserves more thought than a spelling fix. It is filled from rnd.Next(CN_MIN_TEXTURE_TIME, CN_MAX_TEXTURE_TIME) and handed to NTimeInvoker. The comment already describes it as a 240-359 interval chosen so the pictures don't all switch at once. NTimeInvoker is presumably invoked once per draw, and the class keeps a drawCycleNum field, so the value is probably a number of draw calls per picture rather than milliseconds. I want to confirm that in NTimeInvoker before settling on a name like drawsPerPicture. Calling it milliseconds would keep misleading the next reader who tries to tune the timing. I am not renaming the constants themselves here.

CentertWorld is the one rename that reaches past this file. It is assigned here and in DoorKeyGameObject, whose Update builds its rotation from it. So it is probably declared on the shared GameObject base. The declaration and every reader and writer have to move together, or the build breaks. That also makes the compiler my main check: any missed reference fails loudly. The same goes for the ParrentBlock property on DoorKeyGameObject, which anything removing the key from its block reads.

I am deliberately limiting this to misspellings and names that state something false. Names like zvlnenie, maxZvlnenie and zosvetluj are unclear to some readers, but they are not misspelled. Renaming them would widen the change without fixing anything incorrect. The argument-check message in RandomWallsBlock also stays as it is.

The other files need matching work. RandomWallsBlock renames parrentBlock to parentBlock and firsstWall to firstWall. In WallGameObject, the private BuildWallsTo renames recursionDeep to recursionDepth, ors to orientations and isLastWallCorretPredicate to isLastWallCorrectPredicate. The public overload's parameter changes too, along with the summary comment that mentions recursionDeep. Parameter names matter to any caller using named arguments, so I will search the whole project for them instead of trusting the compiler alone. Comments that quote the old names should be updated as well.

A rename can't really be tested by behaviour, so the goal is to pin down that nothing moved. The project must build with no remaining references to the old spellings. A picture placed on a Left/Top wall versus another side should still get the same GridPosition offsets, the same wall mesh and texture choice, and the same video switching when several textures are given. The door key should still spin about its centre and leave its block when the player picks it up. Generated wall runs from RandomWallsBlock should still connect the same start and end points.